Held sustains seem to pay more than their base score, so every final score on a chart with sustains comes out a few points too high. The versus results screen shows these inflated numbers for the winning player and the team. Scores should match the chart's real base value, so players can compare results fairly.

I'm bringing sustain scoring in line with a sustain's base score. The test I'm writing for this plays a green note with a one-beat sustain, holds it through, and checks that the held sustain pays exactly its base score. The extra points probably come from the way hold time turns into score, so I'll look at where sustain points are summed and capped before I change anything.

Fixing it lowers every score that includes sustains, so expectations in other suites must move with it. In the versus test, P2's bot run drops from 1431 to 1425. The Team line drops to 1425 as well, which fits a team total of P1's 0 plus P2's score. Notes 14/14, best streak 14, P2's 3 stars, the team's 2 stars and "Winner: P2" all stay the same. The six-fret drums scores and the gameplay results scores shift the same way, and the HUD score's ones digit changes with them.